Two problems in the map editor's levels panel. First, changing the cliff bitmap saves the wrong data: level data instead of terrain data. Second, when the maximum and minimum heights are equal, converting a height to a panel position throws instead of drawing. Both should behave sensibly.

OnChangeCliffBitmap calls SaveLevelData. The cliff bitmap is probably part of the terrain settings, not the level list, so it should call SaveTerrainData. I still need to confirm that SaveTerrainData is what persists the cliff bitmap.

The height-to-pixel conversion computes Diff as MaxHeight minus MinHeight. It then returns pnlLevels.Height minus height times pnlLevels.Height divided by Diff, in integer arithmetic. When Max equals Min, Diff is zero and the division throws DivideByZeroException. Clamping Diff to one would hide the problem behind a meaningless scale. Instead I will return pnlLevels.Height, the panel's bottom row, when Diff is zero, and update the comment to say so. The overflow caveat about the product still applies and stays unchanged.

A test should pin two things. Equal max and min must return the panel height without throwing. The documented case must still hold: Max 1000, Min -1000, a 455-pixel panel and height 0 give 228.